The secure-wiping option that makes 35 passes and writes the Gutmann patterns is called "NSA" throughout the form code: the radio button, its change handler, and the scheme string that the pass count and pattern lookup compare against. That misnames what the code actually does and confuses anyone reading or testing it. Other names in the form are also unclear or misspelled, such as the status list item array, the Mozilla option handler, and a field that nothing uses. Please clean these up so the names match behaviour, without changing how saved settings load or how wiping works.

Today the fourth wiping choice lives in a control named nsa_radiobutton. Its CheckedChanged handler sets SecureWipingScheme to "NSA". The pass-count routine turns "NSA" into 35 passes, and the pattern routine hands out GutmannPatterns for passes from 4 up to 4 plus the table length. Even the SaveSecureWiping summary says "4 NSA (Gutmann)". The code already knows this scheme is Gutmann; only the name is wrong. I want to call it Gutmann everywhere it appears, so the control, handler, scheme string and comments all agree.

The main risk in renaming the scheme string is persisted state. I checked how it is stored. SaveSecureWiping writes a number: 0 off, 1 on with no scheme, 2 Single, 3 DoD, 4 for this button. The loading side in SetCleaningOptions maps value 4 back to the button and the scheme string. So the literal "NSA" never reaches the registry, and changing it to "Gutmann" leaves existing settings readable. I have to change every comparison together, though. If the handler writes "Gutmann" while the pass-count or pattern code still tests "NSA", the scheme quietly falls through to the wrong branch, and the wipe runs the wrong number of passes with no error. So the handler, the loader's value-4 branch, the 35-pass check, and the GutmannPatterns branch all move in one step.

Renaming the control also touches the designer file. Its field declaration, its construction in InitializeComponent, and its CheckedChanged hookup all refer to the old name, and the Enabled toggles in secure_wiping_checkbox's handler and in the loader's value-0 branch do too. The visible label text on the button still needs a look. If it says NSA, users see the same misnomer, but that is a UI wording decision separate from the identifiers.

The same cleanup fixes a few nearby names. The item1 array feeds the Status list in AddStatusRow, so StatusItems is clearer. It keeps its fixed 1000 slots, and AddStatusRow still checks ListViewCount against its Length before writing, so the bound does not change. The comment on ListViewCount that refers to the array needs its wording updated too. MozillaOptonChanged is a typo. It is wired to several Mozilla checkboxes in the designer, and each of those hookups must be renamed, or the build breaks. The EventHandler field b appears unused, so I'll remove it; a build will confirm nothing else uses it. In the helper code I'll also rename GrabeHandle, since it really flags that another process was found. I considered keeping the old names and only adding comments, but the misleading scheme string sits right inside the logic that picks the pass count, so a comment would not stop the next reader from misreading it.

None of this should change what happens at runtime. Choosing the fourth option still saves 4, still gives 35 passes, and still uses the Gutmann table for passes from 4 up to 4 plus the table length. The Mozilla checkboxes still save through the same handler body.

The existing Windows-cleaning test finds controls by name and ticks the old radio button, so it has to tick gutmann_radiobutton instead. It should still check that a full run with deletion enabled removes the file. A useful addition is a test showing that a stored "Secure Wiping" value of 4 selects that button and gives 35 passes. That pins down that the saved settings survive the rename and that every comparison uses the same scheme string.